The traffic scene tests never exercise passengers boarding or leaving the player's built-in bus. At the map's stop, passengers should board through door 1, pass the turnstile and take their places. Once they want to get off, they should wait until the exit door opens and then alight, and the session's turnstile count should record them. Forcing a disembark on an empty bus should count nobody and leave the driver in his seat. This flow needs test coverage so regressions in boarding and alighting get caught.

The traffic-test helper builds a built-in bus with an air-con display and three right doors. Each door is just two leaves, "1R1" and "1R2" and so on, picked up as the door's first and second child. The bus has no paths for passengers to walk, no places to sit or stand, and nothing tagged PathsSaidaBus. A boarding or alighting test would have nothing to run against. So I need to give the fixture walkable paths: door 1 gets a path into a place before the turnstile and a path in through the turnstile. Door 3 gets an exit path that runs from the aisle to the door, waits for that door to open, and then steps down, releasing the parent. The bus also needs five places past the turnstile, three seated and two standing, wired into CYVEVIACtrlPortasPeds.

Once the paths become children of the doors, fetching the leaves with GetChild(0) and GetChild(1) could pick up a path instead of a leaf. I'll look them up by name instead.

The first test enters with 100% passengers on line 101C-10 TP and opens door 1. It asserts that five passengers end up aboard, each parented under a "lugar" place. Next I close door 1 and force a disembark. The count must stay at five until door 3 opens, which shows that riders wait for the exit door. After door 3 opens, the count should drop to zero and qtdeCatracadosSessao should read five.

The second test covers the edge case where the bus is empty. Forcing a disembark with the exit door open must count nobody, and the driver's AI clone must stay where spawnMotorista put it, so the driver is never treated as a passenger.

Line changes probably also touch the sign folders. Those may need out-of-service and intercity entries registered so TrocaItinerario doesn't trip, and I'll check that.